In the banana-kick code of SoccerManagerArcade_Old and its sibling managers, CaculateBananaForce declares bforce as zero and then overwrites it, which is needless noise. The Endless manager also has redundant float casts and a stray double semicolon. Tidy these up without changing any computed values or randomness.

In SoccerManagerArcade_Old, CaculateBananaForce sets bforce to 0, computes maxBForce by lerping from 2 to 4 over playingTime, and then assigns bforce from Random.Range(2f, maxBForce). The initial zero is never read, so the declaration can move to the assignment. Order and behaviour stay the same, including the sign roll and the print. The same dead initialisation exists in SoccerManagerArcade and SoccerManagerEndless, so I fix all three together for consistency rather than leaving one copy odd.

In the Endless manager, the numerator is already cast to float. Casting TotalLevel as well changes nothing, because it gets promoted anyway. I drop that second cast in maxBForce, maxLevelForce and goalMaxY, and remove the extra semicolon. This is pure cleanup. No test should see any difference: for a fixed playingTime, level and random state, the outputs should match what they were before.